The tag service in the core module no longer builds. Its using directives point at namespaces that no part of the solution provides any more, namely the agnostic constants and helper namespaces and the DataAccess Users namespace. The tag-merge handler also reads request properties named mergeTagIds and tagId, and calls a Batch extension. The module has to compile again, and tag merging has to keep folding the chosen tags into the target tag in groups of 100.

The merge handler loops over request.mergeTagIds and loads each TagDTO. It then finds the target with a Where on request.tagId. When at least one merge tag exists and the target is not null, it splits the merge tags with mergeTags.Batch(100) and works through each subset. The compile errors come from two sources. The three usings name namespaces that no part holds now. The request type probably exposes the lists as MergeIds and Id, and Batch was probably an extension that sat in one of those dropped namespaces.

I'll comment out the dead usings and add a note that no part holds the namespace, rather than delete them. Another file in this set does the same for WorkBook.Enums, so I'll match that style. The reads become request.MergeIds and request.Id. Instead of Batch I'll use Enumerable.Chunk(100) from the framework. It returns arrays of at most 100 items and the last one may be shorter, so the foreach over each subset should still work. I don't want to bring back a custom Batch helper now that the BCL provides one. If the subset loop uses anything specific to IEnumerable, that still needs a check. WorkBook.Shared.Constants is still imported, and it probably covers whatever constants this file used from the agnostic namespace.

A test should cover merging more than 100 tags so the chunk boundary is exercised. It should also check that a missing target tag, where Id matches nothing, leaves everything unchanged.